The room generator still refers to room types and biomes by old names (a "Normal" room type and biomes like EmberVaultBay, WitheredRootSpine and GlassArchive) that no longer match the names used elsewhere. Ordinary combat rooms should be treated as arena-like for spawn zones. Ranged and spread-attack enemies should appear in the intended current biomes, so encounters stay reachable and varied.

Two spots in the room generator use outdated names. The spawn-zone check decides `arenaLike` from `RoomType.Normal`, Challenge and Miniboss. The enemy roster sets `canShoot` for EmberVaultBay and StormFoundry and `canSpread` for WitheredRootSpine and GlassArchive. The rest of the project now works with Combat, Challenge, Miniboss and Boss for room types and AshFields for the default biome. Code like RunManager, RoomPickups and GameWorld already uses `RoomType.Combat`. So these references are probably stale and may not even resolve. Even if they did, ordinary combat rooms would skip the minimum spawn-zone requirement. I'll point `arenaLike` at `RoomType.Combat`. Shooters go to AshFields and StormFoundry, and spread attackers to RottingGarden and FrozenHollow.

I'm not adding a mapping table, because the switch should simply name the current members directly. The `minSpawnZones` rule stays as it is: 1 for Miniboss, 2 for the Arena archetype, otherwise the section-based count. Treasure rooms still aren't arena-like. I still need to check whether any other references to the old names remain in generator code. A test should generate a Combat room and assert it meets the spawn-zone minimum. It should also check that AshFields rosters can roll shooters and that FrozenHollow rosters can roll spread enemies.